Scene animation elements always subscribe to the color manager's color-change event, even when they do not change color. They also never unsubscribe when destroyed. Destroyed elements stay registered as listeners across level loads. Only elements that change color should react to color changes, and a destroyed element should leave no listener behind.

Right now `Start` adds `ApplyColorChanges` to `GameColorManager.Instance.OnColorChanged` for every element, no matter what `changeColor` says. `Update` runs the color lerp whenever `factor < 1`. Nothing removes the subscription. The manager has been scrubbing dead listeners itself in `HandleLevelLoadStarts` by walking the invocation list and dropping destroyed Unity targets. That is a workaround for subscribers not cleaning up after themselves, and I want to take it out in favour of owners unsubscribing.

So the handler only subscribes when `changeColor` is set, and the lerp in `Update` is gated on it too. An `OnDestroy` removes the handler. Removing a delegate that was never added is harmless, so it needs no `changeColor` check. The manager can be torn down first during scene unload or quit, so I guard on `GameColorManager.Instance` being non-null. Other subscribers, such as the settings and board managers, need the same unsubscribe on destroy. A test should load a level, destroy elements, and check that the next level load's color change reaches no destroyed listener.